When a schedule write fails because the service refuses it, can't be reached, or the local sources are missing, users often see a generic error instead of the matching message. Each of these failures should show its own specific text, whichever code path recorded it.

ScheduleSyncFailure has two names for each of three ideas: PipeOpenFailed and ServiceUnreachable, ServiceRejectedTask and ServiceRejected, SourcesNotFound and NoLocalSource. Each name is a separate value. The router probably records one spelling while the message builder matches the other, so the failure falls through to generic text. Rather than hunting every producer and consumer to settle on one name, I'll make the older names aliases of ServiceUnreachable, ServiceRejected and NoLocalSource. Every existing reference still names a valid value, but each older name now means the same thing as its counterpart.

Aliasing has side effects. Any switch with cases for both spellings becomes a duplicate-case compile error, so those need merging. The numeric values of ServiceRejected and ServiceUnreachable shift, so I still need to check whether these values are persisted or sent as integers. ToString on an aliased value may return either name. A test should pin ServiceRejected, ServiceUnreachable and NoLocalSource to their own resource strings in BuildFailureMessage, including a whitespace-only detail.